Tests that drive the game through a simulated session leak state into each other. The game keeps a lot of state in static fields, and these keep whatever an earlier test left behind, so results depend on which tests ran first. Each test should start from the same clean state a freshly launched game would have.

The setup that starts a test session already calls EngineHost.Reset, clears PlayerPrefs, resets ArcaletGame, seeds Random and then runs Session.Start. It does nothing about the game assembly's own static fields, and those live for the whole test process. Resetting by hand only the ones I know about would miss others, and any new static would leak again. So instead I mimic what a fresh process does. I walk every type in the assembly that holds KtServer. For each one I set its static fields to their defaults, zero for value types and null for references, and then invoke its type initializer again so the field initialisers run once more. I do this after EngineHost.Reset and before Session.Start.

There are edge cases to handle. Open generic types have no concrete statics, so I skip them. Constants cannot be set, and readonly fields should not be written this way, so I skip IsLiteral and IsInitOnly fields. That means readonly statics are not set to their defaults first, though running the type initializer again assigns them afresh, which still needs a look. The initializers run in assembly order, not on first use, so one type's initializer might read another type's fields before they are initialised again. A test should run a scene, change some static state, set up again and check that the defaults are back.